The shared athletics enums are being renamed. The liveboard no longer builds against them, because it still uses the old `EventType.TrackRelay` check and `GlobalLogLevel.Err`. The liveboard has to follow the new names so it compiles again, and relay and team rounds must keep their current handling.

In this file the branch that builds the placeholder and "all classes" evaluations checks `SelectedRound.Event.Type == EventType.TrackRelay || SelectedRound.Event.IsTeamEvent`. The downloader-info catch block logs with `GlobalLogLevel.Err`. The other files moving with this work switch to the PascalCase members `Error` and `Warning`, so `Err` should become `Error`. I am replacing the relay comparison with the `IsRelayEvent` property instead of chasing whatever the relay enum member is now called. That keeps the liveboard from depending on the exact member names, in the same way `IsTeamEvent` is already used. It may change behaviour, though: if `IsRelayEvent` covers more than track relays, this branch now catches those rounds too. I still need to check what it covers.

Other references to the old enum names probably exist elsewhere in the liveboard and need a search. A test should confirm that a relay round and a team round still take this branch and get the placeholder entries. It should also confirm that a failed DB write logs at Error level.